The ribbon code looks up items by name through one static helper on RibbonItemCollection, but it goes by several names. In this file it is called through `m_d`, whose meaning is unclear. Elsewhere in the ribbon code it is called through `TryGetItem` or `TryGetValue`. Anyone reading a call site such as `SetItemCheckedByName` or `SetComboText` has to look the helper up to learn what it does. I want one clear, descriptive name used at every call site, with the lookup behaving exactly as it does today, so the ribbon state code is easier to read and maintain.

Every name-based lookup in this file goes through `RibbonItemCollection.m_d<T>(items, name, out item)`. The helper takes an item collection, such as `ribbonGroup1.Items` or a `RibbonItemCollection2`, plus a string name like "TableStyles". It returns a bool and hands back the typed item through an out parameter. Callers such as `SetGalleryValue`, `SetItemCheckedByName`, `SetNamedItemEnabled`'s lookup path, `SetComboText` and `SetNumericValueByName` all follow the same try-pattern: they act on the item only when the call returns true. The behaviour is fine. The problem is the name. `m_d` says nothing about what it does, and other parts of the ribbon code reach the same lookup as `TryGetItem` or `TryGetValue`. That leaves three spellings for one operation.

I want a single name that reads as what it is: a try-style find by name, returning a bool and an out value. I could keep the old names as thin forwarding aliases so fewer lines change. I'd rather not, because that keeps the confusion alive and leaves readers wondering whether the variants differ. Renaming the helper and updating every caller in one pass leaves exactly one entry point. The compiler will catch any call site I miss, since the old names will no longer resolve.

Beyond this file, the helper's definition on RibbonItemCollection has to change. So does every caller across the ribbon: the shape and drawing-format tab code that looks up "Gradient", "Dashes", "Arrows", "Fill", "Outline", "Effects" and "WordArt"; the alignment group code for "Merge", "Indent", "WrapText" and "NumberFormat"; the generic item-by-name accessor that checks `value is TItem`; the page layout "ScaleToFitScale" lookup; and the sparklines "MoreSparklines" lookup in RibbonBar. That last site also reaches the group's underlying items through a differently named property, and I'll update it alongside. Calls that use inline `out RibbonItem2 x` or `out var` declarations keep that form. Only the method name changes.

The generic type argument and the out parameter stay the same at each site, so the semantics must not move. I still need to confirm how the helper treats a name that matches an item not assignable to `T`, and keep that behaviour untouched. `UpdateTableStyleTooltips` ignores the return value and goes straight to `gallery.Items`. A missing "TableStyles" gallery would then fail there. That deserves a separate look, but it is outside a rename and I won't touch it here.

Tests should pin down the contract rather than the name. For a collection holding a named item, the lookup returns true and yields that same instance. For an unknown name, it returns false. For a name whose item is of a different type than requested, the result should match whatever the current helper does. A couple of ribbon-level checks, such as toggling a checked state or enabling by name, would confirm the call sites still find their items.